Logging a race does nothing right now. Both runs of the race and a race record should be stored. Each new race should take the next race number, one past the highest number already used. Today numbering comes from a row count, and that repeats numbers once any race has been deleted.

Right now GetLastRaceNum ignores its argument and returns COUNT(*) over the Race table. The comment next to it already admits the flaw. After a delete, the count falls below the last RaceNum used, so count plus one can hand out a number that already exists. I change the query to take MAX(RaceNum) wrapped in IFNULL, so an empty table returns 0 rather than NULL and the first race gets number 1. I keep the signature, unused parameter included, because LogRace calls it with the race it is building.

LogRace needs a way to store the race row. I add SaveRace, which mirrors what SaveRun probably does: it inserts through Dapper's Insert extension, writes the new id back onto race.id and returns it. LogRace then saves both runs first, so runLeft.id is set before it goes into Runid. Tests should check three things: an empty table gives 0, numbering continues correctly after a middle race is deleted, and the id SaveRace returns matches the row it inserted.